The data classes in asiakashallinta still reach the data table through ServiceLocator.annaTaulu and run property values through DocumentHelper.NullSafeSetter. The project now keeps the table lookup on SessionManager and the null-safe setter on AppHelpers, and user-facing text goes through Language. This class and its siblings should use those, so the code stays consistent and builds against the current helpers.

Right now this class's annaDataRow(DataTable taulu) falls back to ServiceLocator.annaTaulu(GetType()) when it is given a null table. Its Id, Jarjestys, Aikatunniste and Poistettu setters all pass their value through DocumentHelper.NullSafeSetter. The same pattern repeats across the sibling entity classes. Because these classes should use SessionManager and AppHelpers, I am retargeting the calls one for one. I keep the arguments, the null check on taulu and the property semantics exactly as they are. I am not adding a local wrapper or a shim in place of the old names, since that would only keep the inconsistency alive.

Other classes need the same edits. That includes the one that builds a MessageBoxEx, which switches to SessionManager.CreateMessageBox and Language.Translate. Comments that mention DocumentHelper should be reworded too. I still need to check that AppHelpers has NullSafeSetter overloads for int, string and DateTime that behave as the old ones did. A test should confirm that annaDataRow(null) still produces a row with the id and jarjestys columns filled, and that the setters still turn null into the same default.